The alarm element call-data structure uses cryptic member names such as rrz, ces and qdp, and code that copies it into the saved state is hard to read and review. Give these members meaningful names across every file that uses them, so a reader can tell what is being copied.

In this save step, once every field has been copied into hvc.nqw, hvc.rxa is cleared. Two reads here still use the opaque names on bff. hvc.nqw.rxn takes bff.rrz, and lac.rby.qdp takes bff.ces.qdp masked to 32 bits. Other files are moving to AlarmStateTransitionCounter for the counter, CallError for the error struct and ErrorCode for its code field, so these reads must follow or the build breaks. I rename the read side only, on bff. The destination fields (rxn, qdp on lac.rby) keep their names in this pass because their types probably still need a look before renaming. This is a rename only, so behaviour must not change. The 0xffffffffL mask stays, and so does the rule that rxa is cleared last. Some other uses probably still need a look so that none is missed. A test should confirm that the saved counter and the masked error code are unchanged, for example 30440 stays 30440.